The state classes copy an array's Length into a throwaway local (count, prepareFxLenght and similar) before every loop that walks projectile or effect arrays. This adds noise and misspelled names, and it differs from how the rest of the code reads. Looping on the array length directly is wanted, with behaviour unchanged.

In PlayerCounterState, the update path and AddPrefabs each read stateData.projectile.Length or stateData.particleFx.Length into a reused local count and then loop to it. The local adds nothing. Nothing in these loops assigns the arrays, so the bound is the same whether it is read once or on every pass. Reading .Length in the loop condition says the same thing more plainly and removes the reassigned count, which is easy to misread. The loop bodies stay as they are, including the spawnFXIndex check and the comment requiring ascending timeCreate order. The change is cosmetic, not a reordering fix.

The same cleanup goes into CounterState2, NPCUltimateMoveState, PlayerUltimateMoveState and NpcControl's hitDataList loop, where some of the locals also carry misspellings like Lenght. This pass also makes other small readability edits: clearer temp-variable names, dropping explicit casts on KI, and a default parameter on ReloadState. A test only needs to show that the same prefabs are still registered and spawned, in the same order and with the same counts as before.